Merging unnamed boundary groups into a named group produces wrong cell lists. An inner cell that the outer group lacks gets added once for every outer cell it fails to match, so the merged group fills with duplicates. A cell the outer group already has is often added again too. Flow, structure, level, withdrawal/return and jet-plume groups are all affected. Each missing cell should be added exactly once, and cells already present should not be added at all. Separately, the saved settings always write nTracers=0 instead of the model's value. Reading harmonic settings also fails on older models that have no harmonic series.

The merge routines for boundary groups all follow the same shape. For each unnamed inner level, they loop over the outer level's cells and, inside that, over the inner level's cells, calling FindBcCell on the outer cell with the inner cell's coordinates. Whenever that returns null, the inner cell goes into lstAdd. The check is made per pair, not per inner cell. An inner cell ends up in lstAdd once for every outer cell that does not match it, which is probably nearly all of them. It is even added when some other outer cell does match it. The old comment, "A cell can be added once for each outer cell that lacks it", describes this behaviour plainly. It is not what a merge should do.

What I want is a membership test: for each inner cell, does any outer cell match? So I swap the loop order. The inner cell drives the outer loop, a found flag is set while scanning the outer cells, and the inner cell is added once after the scan if nothing matched. I considered keeping the original nesting and removing duplicates from lstAdd afterwards. That would still wrongly add cells that exist in the outer group, because the rule itself is wrong, not just the counting. Flipping the loops fixes both problems and keeps the code close to its current form.

Structures and withdrawal/return cells need more care, because each has two ends. Right now an inner structure counts as new when a given outer cell lacks either the IQCTLU/JQCTLU end or the IQCTLD/JQCTLD end. For withdrawal/return cells the ends are IWRU/JWRU and IWRD/JWRD. Under the new rule, an inner cell is already present only when a single outer cell matches both its ends. Otherwise it is added once. I'll update the comments to say that each inner cell is added at most once. The flow, level (IBBC/JBBC) and jet-plume (IUPJP/JUPJP) variants need only the single-coordinate form.

One edge case changes behaviour in a way I want. When the outer level has no cells, the current nesting never reaches the inner loop, so nothing is merged. After the swap, every inner cell is added, which is correct for an empty target. An empty inner level still adds nothing. The bys[j] marking stays where it is.

Two unrelated defects belong in the same pass. The settings writer hard-codes "nTracers=0" next to lines that already take their counts from the model, such as nTSCalib from CalTS.Count. I'll write m_model.nTracers instead. Also, Read_EE_HarmonicInfoSetting iterates m_model.HARSER without a check. Older models probably never create that collection, so reading their settings throws. An early return when HARSER is null handles this, and the harmonic reader on the EFDC side needs the same guard.

Tests should merge an unnamed group whose cells partly overlap a named group's cells. They should assert that every non-overlapping cell appears in the result exactly once and that no overlapping cell is added again. For structures, they should cover an inner cell whose upstream end matches one outer cell and whose downstream end matches a different one. That cell is still added, because no single outer cell matches both ends. A merge into an empty outer group should bring over every inner cell. Writing a model with tracers should produce the real count on the nTracers line. Reading harmonic settings for a model with a null HARSER should return without error.